SpacedRange carries a block of alias members (GetStart, GetEnd, SetPosition, and single-letter names like a, m, i, h, g) that just forward to its real members. They make callers hard to read and duplicate the API. Remove them and have every caller use the real member names directly.

Today SpacedRange exposes thin wrappers: GetStart and GetEnd return ComputeStart and ComputeEnd, SetPosition and a both call SetOriginalStart, m calls Flip, i and h return GetLowLimit and GetHighLimit, and g returns GetHighValue. In this file, the port-creation loop compares GetStart against GetEnd to skip nodes whose payload starts and ends at the same place. The positioning loop calls SetPosition after writing originX. I'm deleting the wrapper block, so both call sites have to switch to ComputeStart/ComputeEnd and SetOriginalStart.

Each wrapper only delegates, so calling the targets directly keeps behaviour the same. That includes the zero-length-payload check, which still compares two doubles with the same != operator. Keeping the aliases as obsolete forwards would leave the confusing names in place, so I'm removing them outright.

The other file that used a, m, i, h and g also needs updating. Any remaining caller of the old names should fail to compile, which makes a full build the main check. A regression test should confirm that zero-length payloads still get no ports and that SetOriginalStart receives the assigned position.